In SlotEventMark, the local read from param1 is called `reward` and its comment speaks of rewards, but the value is a target id: below 5000 it only shows the unit icon, and from 5000 up it also shows a grade badge. The misleading name invites wrong edits, so it should read as an id.

The method unboxes param1 to an int and passes it to unitIcon.ShowUI in both branches. When it is 5000 or higher, it also turns on gradeObject and writes the value modulo 1000 into gradeText, so 5003 shows "3". Nothing treats the value as an amount, yet the local is `reward` and the comment says "Rewards of 5000 and above". That tells a reader the wrong thing about what the value means. Ranking code is getting the same treatment, with ConvertSecondToTime becoming ConvertMillisecondsToTime, so this fits a wider naming cleanup.

I rename the local to `targetId` and reword the comment to match. I keep the boxing to object, the `< 5000` check, the `% 1000` badge text and the null checks exactly as they are, because behaviour must not change. The name is local, so no other code needs updating. A test should check that 4999 hides the badge, 5000 shows "0" and 5003 shows "3".